The scene builder constructs the status-screen scoreboard (per-player slots with character icons and points text) and registers the UI sounds separately for UICtrlLocal and UICtrl. The two copies are identical apart from the slot count, so they can drift. The builder should produce both UIs from a single shared definition, with each keeping its own slot count.

Today the local builder loops twice to make "ScoreSlot" objects under status. It deactivates each slot, fills it with MakeCharacterIcons and a "0" MakeText, and assigns the lists to CharactersInGameGO and PlayersPointsTxt. It then builds the prepare, pause and end screens and sets the seven sounds from ButtonClick to Ring. The online builder does the same with six slots. Because the code is duplicated, a change to one scoreboard or to the sound list can silently miss the other. I'll extract a private helper that takes the ui, the status transform and the slot count, and runs the loop, the two Set calls and the sound loop.

This moves sound registration ahead of the prepare-screen builder (MakeLocalPrepareScreen or MakePrepareScreen) and MakePauseAndEndScreens in both builders. That should be harmless, since Set only assigns fields, but it probably deserves a check that those screen builders never read the sound fields. A test should confirm that each UI gets exactly its slot count (2 local, 6 online), that every slot starts inactive, and that all seven sounds are assigned.